The hi/lo table name passed to UseMySqlExtensions is ignored in practice. Every context shares one internal service provider and its cached generators, whatever table it configures. So a context pointed at a different table can get keys from the wrong table. Contexts with different table names must keep separate generator state.

Right now SellaroMySqlExtensionInfo returns a fixed 321 from GetServiceProviderHashCode and true from ShouldUseSameServiceProvider. EF Core therefore reuses the first internal service provider for every context using the extension. Along with that provider go the value generator selector and the hi/lo generators it caches. Now that the selector will read the table name from the options and pass it into MySqlHiloGenerator, that sharing is wrong. A second context configured with another table would silently reuse generators bound to the first table and its block state.

I can make the provider key depend on the table name. The hash code becomes HiloTableName's hash, and two infos share a provider only when their HiloTableName values are equal. This needs SellaroMySqlExtension to expose HiloTableName. It keeps caching for the common case of one table, rather than disabling provider reuse altogether. The header comment should say this.

PopulateDebugInfo still writes a constant and probably deserves a look later.

A test should open a context on a second table after the default one has handed out ids, and check that its first id starts at 1.